The selection state object in the editor exposes its core members under names that are impossible to read: the flag that says whether anything is selected, the caret position, and the start and end of the span. Every caller that moves the caret, collapses a selection or checks whether one exists has to use these opaque names, which makes editing code hard to follow and easy to get wrong. I want these members to have plain, descriptive names throughout the editor. Caret, selection and line-count behaviour must stay exactly as it is today.

In this file, three places touch the selection state. One method resets two lists and then branches on whether the selection object reports an active selection. Another sets the caret to a given position unless a flag is set, and then collapses the span so that its start and end both equal that position. A third computes a position from the document object, assigns it to the end and the caret in one chained assignment, and then sets the start to the same value. All of this goes through member names that say nothing about their meaning, so the only way to tell which one is the caret is to trace every use.

The fix is a straight rename of these members to HasSelection, Caret, Start and End, with every call site updated, including the several other files that read and write the same members. A related count on the document object becomes LineCount. I'm not adding wrapper properties or keeping the old names as aliases. That would leave two spellings of the same thing and keep the confusion alive. Some call sites elsewhere seem to reach the same values through other opaque names, which are probably aliases. I'll only convert the ones that clearly map to these members and leave the begin/end accessors I can't confirm for a separate look.

Because this only changes names, the main risk is changing behaviour by accident. The chained assignments have to keep their order and targets: the end and caret get the computed position before the start, and the collapse gives start and end the same value. The conditional caret update must stay guarded by the same flag. Any test I write should check behaviour, not names. Collapsing at a position should give equal start and end, and the caret should move only when the guard allows it. The position-setting method should leave caret, start and end all equal, and a collapsed span should report no selection.